After an undo, the cloud's fading ghost also fades the real cloud, because both share one material. Following a few undos the cloud stays invisible or partly transparent. The ghost should fade out while the live cloud keeps full opacity.

Right now the ghost SpriteRenderer is given the live cloud's material instance, m_renderer.material. That makes DOFade(0f, 0.6f) on ghostRenderer.material drive the same material the real cloud draws with. The existing comment says this openly: the fade and the texture offset set on the ghost also act on the live cloud's material. So every undo fades the cloud itself down to alpha 0.

I want the ghost to have its own copy, made with new Material(m_renderer.material). It starts out identical, so the ghost looks the same, including the mainTextureOffset copied onto it. The fade then touches only the copy. I would rather do this than try to restore the alpha once the tween finishes, because a restore could race with a second undo starting while the first fade is still running. The extra material per ghost should probably be destroyed in the OnComplete callback along with the ghost, and that still needs a look. A gameplay test should check that after several undos the cloud's SpriteRenderer material alpha is still 1.